The public method on ModulesUI that switches the stealth indicator's colour is misspelled as "ToggleSealthColor". Its name should be spelled correctly, so that callers and anyone searching for stealth-related code can find it, and the comment that refers to it should match.

ModulesUI has a public method ToggleSealthColor(bool). It picks between the full and partial stealth colours based on speed. The comment in Start also names it, warning that Start must run first because it caches playerController and tankModules. The method sits next to the stealth toggle that calls stealth.SetActive, so a search for "Stealth" misses it. The only cause is the typo, and nothing about the behaviour is wrong.

I'll rename it to ToggleStealthColor and change the comment in Start to match. I'm renaming outright instead of keeping an obsolete forwarding alias, because the method is only called in-house. The caller I know of is the _stealthEnabled setter in ModulesController, which goes through ModulesUI.Singleton. That call has to change in the same step or the build breaks. I still need to check the project for any other callers, including any UnityEvent wired up by method name in scenes or prefabs, since those would silently lose the binding. No behaviour changes, so a compile plus a quick stealth toggle in play mode is enough to confirm it.